In neutral, the car's top speed goes bad because the code divides by a zero gear ratio. Also, when the torque-cutting branch runs, the rear wheels keep whatever motor torque they last had, so they can keep driving. Both need fixing so neutral and torque cut-off behave correctly.

Every frame, maxspeed eases toward speedlim divided by the absolute value of gearRatios[curGear]. A neutral slot in gearRatios is probably 0, and then the division gives infinity, which Lerp sets maxspeed to in a single frame. That breaks every speed-limit check downstream. I only want to skip the update when the ratio is exactly 0, so maxspeed keeps its last value in neutral. Clamping the divisor to a small epsilon would just produce a huge finite top speed, which is not what neutral should mean.

In the branch guarded by flag117, the code sets this.torque to 0 but never touches WheelColLR.motorTorque or WheelColRR.motorTorque. The wheel colliders keep the last torque applied to them, so the car keeps pushing. I zero both right there. It still needs a look whether any front-wheel or other wheel colliders get torque elsewhere. A test should check two things: in neutral, maxspeed stays finite and unchanged, and after the cut-off the rear motorTorque reads 0.